The docking operator code walks group item collections in many places (teardown, bookmark lookup, priority calculation, view and layout-id searches, collecting bookmark locations, and recomputing group visibility), and every loop names its element `obj`. That name says nothing about what the element is, and in loops that also declare `item` or `bookmark` it makes the code harder to follow. I'd like these loop variables renamed to something that says they are entries of a group's item collection, with no change in behaviour. The same naming cleanup is being applied elsewhere in the editor, so this file should match.

Each of these loops iterates `group.Items` over the groups returned by `VisualTree.GetGroups(manager)` or `GetGroups(manager)`, and binds the element as `object obj`. Most of them then narrow it right away. Teardown uses a pattern match to `RsViewGroupItemControl item`. The bookmark searches assign `obj as RsViewGroupItemBookmark` to a `bookmark` local. The view and layout-id lookups cast `obj as RsViewGroupItemControl`. The two visibility passes cast hard to `FrameworkElement` and check `Visibility.Visible`. The logic is fine. The trouble is that `obj` is a placeholder name that hides the fact that the value is a raw entry of a mixed collection, which can hold either view item controls or bookmarks. The comments already point that out, for example "bookmarks in the same collection are simply dropped".

I'll use `groupItem` in every one of these loops. It says where the value comes from and that it is not yet typed. It also doesn't clash with the existing `item` locals: `item` stays the typed `RsViewGroupItemControl`, and `groupItem` is the untyped source it is narrowed from. I considered naming the loop variable by its narrowed type, but that would be misleading. Several loops deliberately test for bookmarks, and the visibility loops treat every entry as a `FrameworkElement`. A neutral collection-based name fits all of these cases. I also considered changing the declared type from `object` to something narrower, and rejected it. Iterating as `object` and then testing is what lets non-matching entries fall through quietly. Typing the `foreach` more narrowly would turn those skips into cast failures during enumeration.

This has to be a pure rename. Every use inside each loop body changes with its declaration and nothing else moves: the `is` pattern, the `as` casts, the `(FrameworkElement)` casts, the `dockedOnly` equality comparison, `id.Equals(item?.View?.LayoutId)`, and the early `return` in the later visibility pass. I need to check that `groupItem` isn't already declared in any enclosing scope of these methods. C# forbids shadowing a local, so a collision would fail to compile instead of silently changing meaning, but it is still worth verifying. The outer loop variable `group` keeps its name, so `new BookmarkLocation(group, bookmark)` and the visibility assignments are untouched.

The edge cases are the ones the comments already describe, and the rename doesn't affect them. A null `view` can still match a bookmark entry through `item?.View == view`. Entries without a view or layout id still just fail the `id.Equals` check. The hard `FrameworkElement` cast in the visibility code still assumes every entry is a framework element. None of these are in scope here. They should be kept in mind for a later change, not mixed into a naming pass.

Other files get the same treatment. In the attached-property code for template adorners, the `Visual obj = s as Visual` locals become `visual` throughout the changed and loaded handlers. Any remaining `obj` loops over `group.Items` elsewhere in the docking code probably need a search so that the naming is consistent across the solution.

Since behaviour must stay identical, existing tests for the docking operators are the check. Teardown should still detach views only from `RsViewGroupItemControl` entries. Bookmark lookup should still filter on `GetIsDocked(bookmark) == dockedOnly`. The priority calculation should still return one above the highest existing priority for the view. Group visibility should still turn `Visible` when at least one entry is visible. If those tests pass unchanged and the build is clean, the rename is correct.